The screens that handle suppliers have no way to find a supplier's portal user. By convention, that user's login equals the supplier key. The screens need the user's login and password, for example to send a supplier its access details. When no such user exists, they should get an empty result rather than fail.

Separately, fields that hold several email addresses need one agreed separator that every screen uses when splitting them.

Today `ImportCFDXMLBAL` holds only the `FieldsNames` column constants, and nothing in the business layer reads portal users. I'll add a method that queries dbUSUARIOS for the row whose Login equals the supplier key. It goes through `DataLayer.QueryTable` against `PassConnectionString` with a `@p0` parameter rather than by building the SQL string. It returns a `CLS_ContactUserInfo` filled from the first row's Login and Password. If no row matches, it returns a fresh empty `CLS_ContactUserInfo` instead of Nothing, so callers can read properties without a null check.

Edge cases: if several rows share the login, only the first is used, and a NULL column becomes an empty string through `ToString`. I still need to confirm that `CLS_ContactUserInfo` has settable `UserName` and `Password` properties and what their defaults are. I'm also putting the ";" separator in a shared constant on `ImportCFDXMLBAL`; callers that split addresses with a literal probably should switch to it.

A test should pin down two cases. A matching login returns both values. An unknown key returns a non-null object with default fields.